Converting a document reference that carries one or more document descriptions fails. Ten converter methods in the namespace fendaVan._0.Dorlaria.Converter copy descriptions into the result's DocumentDescription. When the source has at least one description, they write into that target before it has been given any storage. Documents with descriptions therefore cannot be converted and probably cause a null reference error at runtime. The converted result should hold every description string, in order, as the same number of entries as the source. Documents without descriptions should behave exactly as they do now.

Each of these converter methods has the same block. When `documentReference.DocumentDescription` is non-null and its `Count` is greater than zero, a loop from 0 to `Count` writes `documentReference.DocumentDescription[i].PrimitiveValue` into `result.DocumentDescription[i]`. The target, `result.DocumentDescription`, is indexed directly and is a string array. Nothing in these blocks allocates it, so unless the result type's constructor does so, which I still need to check, it is null. Indexing into it then throws. Even if some default array existed, it would not be guaranteed to match the source count.

The cause is simply the missing allocation. The fix that fits the surrounding code is to assign `result.DocumentDescription = new string[documentReference.DocumentDescription.Count]` immediately inside the guarded block, before the loop. That sizes the array exactly to the source, so every index the loop writes is in range and no slot is left over. The block already ensures the source is non-null with a positive count, so the allocation can rely on that.

I considered replacing the loop with a projection into a new array. It would read more compactly, but the rest of the file uses explicit loops, and the change is repeated across ten nearly identical methods. Keeping the loop and adding one line in each place keeps the fix minimal and reviewable. Changing the result type to initialise the array itself would also spread into other files and still leave the length wrong, so the allocation belongs at the point of copying.

Edge cases follow from the guard. When the source list is null or empty, the block is skipped and `result.DocumentDescription` stays whatever it was before. This is the same as today's behaviour for documents without descriptions, and I will not change it. Individual entries whose `PrimitiveValue` is null are copied as null strings, as before. Order is preserved because the index mapping is one-to-one.

Every occurrence of this pattern in the file needs the same line. I count ten methods with the identical block at different offsets, and I need to make sure none is missed. I should also search the file for other array-typed result fields that are filled by index without allocation. I will only fix those if they show the same defect, keeping this change focused on descriptions.

Tests should exercise each of the converter methods with a source document reference containing, say, two or three descriptions. They should assert that the result's `DocumentDescription` has exactly that length and the same strings in the same order. A second case with a null or empty description list should confirm the conversion succeeds and the result's field is left as it was before, so the guard's behaviour is pinned down too.